Every call that sets a localized label or plays a sound effect has to cast its enum to int first, as in `(int)TEXT.PATROL_BACK` or `(int)SFX_TYPE.APPEAR`. This clutters the popup code and invites mistakes. Callers should be able to pass the `TEXT` or `SFX_TYPE` value directly.

In this popup's setup, the title, message and both button labels are set through `TextManager.I.SetText` with a `(int)` cast on `TEXT.PATROL_BACK`, `TEXT.CANCEL_PATROL_MSG` and `TEXT.CANCEL`. The same pattern appears across the patrol and tutorial reward popups. It also shows up in `TextInfo.I.GetText` calls and in `SfxAudio.I.Play` with `SFX_TYPE` values. The cast is needed because these APIs take an int id rather than the enum.

I want enum-typed overloads of `SetText`, `GetText` and `Play` that forward to the int versions. I'm keeping the int versions because callers still pass raw ids such as 328, 522, and arithmetic ids like `1001 + index` and `313 + i`. Once the overloads exist, I drop the casts at each call site.

One thing still needs checking: how the C# overload resolution rules handle a literal `0` next to an enum overload, so that existing int calls keep binding the same way. A test should confirm that passing the enum yields the same text and sound as the old cast.